After a star equip is levelled up in the star equip pad, the star level label in the main panel does not change. It still shows the old level, and the pad has no working close action. The panel should show the new level right after the upgrade, and the player should be able to close the pad.

When the level-up response arrives, the data handler in Pad_StarEquipData calls only InitAttachSkillPanel on the open pad. It then refreshes the level-up view if fnUpLevelPanel is active. The star panel itself, which holds the "Star/Level" label, is never rebuilt, so it keeps the old value. The fix is to rebuild it with InitStarEquipPanel for nowSelectStarEquipIndex, so the same item stays selected. I expect that call also refreshes the attach skills, but I still need to check that it covers what InitAttachSkillPanel did. Related work: add an OnClickClose handler that calls ShowPad(false), for the pad's Close button. I will also refresh the spirit cost list in the attach display when a spirit is actually attached, that is, when itemId is not zero.

The existing UI test levels the item from 1 to 2 and checks the consumed material count. I will extend it to assert that "Star/Level" reads "2" after the upgrade. It should then click Close and assert that nothing under the pad path stays on screen, which proves the close action really hides the pad.